Callers of profile transactions have no way to learn when a request to the server finishes or fails. The message manager's mark-seen-by-time and delete-message requests should keep working as fire-and-forget calls once profile transactions let a caller pass in a completion handler.

Today MessageManager calls _profile.SendProfileTransaction with three arguments: the controller name ServerMessageController, an action (ServerMarkSeenByTime or ServerDeleteMessage) and a Builder of data. The transaction sender is gaining a fourth parameter, probably a callback that fires when the server replies. It may be required rather than optional, so every existing caller has to pass something. These two message calls do not care about the reply. Marking as seen updates _lastCheckedTime to ServerTime.Now right away, and deletion does not wait on anything, so I pass null instead of writing a handler.

Another option is a default value on the new parameter, so old callers compile unchanged. Passing null explicitly keeps each call site clear about not listening for a result. Other callers of SendProfileTransaction still need a look, and so does the sender itself: it must accept null and not invoke it. A test should confirm that both message calls still send the same controller, action and data, and that nothing throws when the server responds with no handler given.